The port and wharf tests check request counts but not what those requests are made of. Nothing currently ensures that each port request asks for a single good, or that the wharf ship's three requests come from the ships' quest generator. They should be pinned down so regressions in request generation get caught.

Today the port test checks that coins rose, that three requests appear after waiting, that none are complete and that no exceptions were thrown. The wharf test checks that the ship is available, that the wharf is a task and when the ship arrives, then goes straight to opening the window. A generator that built multi-task requests, or one that pulled the wharf's requests from the wrong owner, would pass both tests. I want to assert on the request contents, not only their number.

For the port I will assert with Assert.All that each request's BaseQuest has exactly one task. For the wharf I will assert that there are three requests and that each BaseQuest.OwnerID equals 41. I take 41 to be the ships' generator, but that id still needs confirming against the data. These checks belong before "tap wharf", so the requests are verified while the ship is first available, before any UI action can change them. Other tests now drive the storage window through taps, so these two need to stay robust as request UI flows change.